The interop layer between the form and the native phone book and config code is hard to read because of opaque names. The string type is called `bm`. The helper functions have meaningless names such as `amg`, `amb` and `zq`. A caller can't tell what `Module1.amb(pb)` does without opening it. I want every native-string and phone-book helper, and its call sites in the main form, to carry names that say what it is or does. Behaviour should stay exactly the same.

Today MainForm builds its server list by calling `Module1.serverName` with a default-initialised `bm`. It also reads and writes config keys through `getValue` and `setValue`, passing `bm` locals named `bmKey` and `bmValue`. `MarshalString` fills a `bm` through `Module1.zq`. Elsewhere the code already documents what these things are: comments in Module1 spell out std::string::assign, PhoneBook::getServerCount(), PhoneBook::hangUp() and PhoneBook::getServerName(int). So `bm` is a std::string and should be named `basic_string`. `zq` is assign, `amg` is getServerCount, and `amb` is hangUp. `serverName` should become `getServerName` to match its comment.

This is a pure rename: no logic moves and no signatures change beyond the type name. The type is used as a value field in ConfigFile, as pointer parameters throughout Module1, and as stack locals in MainForm. All of those must switch together or the build breaks. That covers the `assign` overloads, which now share one name and differ by the managed-string parameter versus the sbyte-pointer and length parameters. It also covers `dial`, `getValue`, `setValue`, `releaseConnection`, `closeVPN`, the `serverSize` initialisation and `MarshalString`. I'll also rename the locals in getConfigValue and setConfigValue to `keyString` and `valueString` so they no longer echo the old type name. I still need to check the struct's own definition and any remaining users, and confirm the struct layout is unchanged.

No runtime behaviour should differ. A test would check that the project compiles with no leftover references to the old names. It would also check that the server list, config round-trip and dial/hang-up behave as before.